Several names in the marshalling transforms misdescribe what they hold. One local holding a throw statement for an unsupported field reads like a lookup. One helper that emits a "MarshalTo" call is named as if it unmarshals. One local holding a parameter's type is called an element type. Readers are misled about what the code does, so the names should match the behaviour, with no change in output.

In the field marshalling code, every field is built into a statement list in order, and the first ThrowStatement is picked out. If one exists, only that throw goes into the method body. Otherwise the whole list is added. The local holding that throw is named unsupportedNodesFor, which sounds like a function or a collection. I want unsupportedFieldThrow, which says it is the single throw for an unsupported field. I keep the ToList call and the first-throw-wins rule exactly as they are, because the comment explains that building each field moves the shared offset.

There are two more misleading names elsewhere in the transforms. StructUnmarshallingOf actually builds a "MarshalTo" invocation, so I rename it to StructMarshallingOf and update its caller in StructArrayElementMarshalling. In DeclarationAndDataForByRefPrimitive, elementType holds TypeOf(parameter) and is then passed to ElementType.For, so parameterType is more honest. These are pure renames. Existing marshalling output tests should pass unchanged, and I still need to search for any other callers of the renamed helper.